On the groups form, if no source domain has been chosen yet and the user ticks the "(empty)" placeholder entries and pushes, the push should simply migrate nothing and leave the form as it is. Right now this case probably fails instead of doing nothing.

In Form10 the GroupsAndMembers list is declared without a value, so it stays null until a source domain is picked and its groups are loaded. The push handler walks the "all" and "sec" branches of tvwSchoolClasses and compares checked child nodes against the items in that list. With only the "(empty)" placeholders ticked, that lookup probably hits the null list. I could add a null check in the push path, but giving the field an empty list when it is declared covers every reader at once, and an empty list correctly means "nothing to migrate". While I'm there, orgUnit is set to "all" only when GroupType is exactly lowercase "all", while the tree is built with a case-insensitive check. I'll lower-case the comparison so a GroupType like "All" also maps to "all", and update the comment that described the old mismatch.

For the test, I'll point the installation path at a store that has one accepted domain and no source chosen. Then I'll open the groups form from mnuFileGroups, tick the first child of every branch and click btnPushGroups. The test should pin down that no exception escapes and that the tree still shows "(empty)" as the first child of the first branch.